Several game-balance numbers in the core run logic are written inline as bare literals, and they are scattered across the code. These include the base relic slot count, the chip fee for replacing a Joker, how many offers the House makes, and the count at which a Bot calls a show. Related values in the pressure and show-scoring code are the same. Tuning the game means hunting down magic numbers, and one value can easily drift out of step where it is checked and where it is charged. These values should be named, tunable settings, and current gameplay should not change.

Right now RelicSlots adds one slot to a hard-coded 5 once ToppledEver reaches four. The Joker-replacement path uses a literal 2 in two places: WhyNotReplace checks money against the price plus 2, and the purchase routine charges a fee of 2 when a replace card is given. The House offer loop runs up to 3 times. The Bot show threshold falls back to 5 when neither the quiet-hour, Black Coffee nor Absinthe cases apply. The duplicated 2 matters most, because if someone edits one and not the other, the affordability check and the actual charge disagree.

I'll name these BaseRelicSlots, JokerReplaceFee, HouseOfferCount and BotShowThreshold and use them at each site. Putting the fee behind one name is better than fixing just one literal, since the check and the charge then share it. Other partial-class pieces need the same treatment: the gate cap of 5 exchanges, the late-show turn of 4, the base drink capacity of 3 (moving to Drinks.Capacity), and the wrong-show penalty of 25 (moving to Rules.WrongShowPenalty). I'll keep the Absinthe 10, the Black Coffee turn 8 and the Holy Water 50 as they are for now. They are drink-specific overrides, not base tuning. I still need to decide where the new constants live and confirm that every consumer compiles.

The values must stay 5, 2, 3 and 5 so behaviour doesn't change. Tests should pin these down. RelicSlots is 5 before four topples and 6 after. Replacing a Joker needs price plus 2 and deducts exactly that. The House produces at most three offers. A plain Bot shows at a count of 5. Changing a constant should move the check and the charge together.